Calling DeleteChild with null on an element is supposed to clear every child part it owns. Today it does not. On the timing-extension element only the short-name fragments are cleared, and the long name, description, admin data, introduction, annotations, variation point and all the timing collections are left untouched. The same fault shows up in many other element classes. Passing null should reliably empty every collection and null out every single-valued part. Passing a specific child should still remove just that child and nothing else.

Every branch in this DeleteChild method has a condition of the form "objectToBeDeleted == null || <this part matches>". The null half is clearly there so that a null argument clears everything. Each branch then ends with an unconditional return, though. With null, the first branch (ShortNameFragments) always matches, delegates to the collection's own DeleteChild, and returns. LongName, Desc, AdminData, Introduction, Annotations, VariationPoint, TimingClocks, TimingClockSyncAccuracys, TimingConditions, TimingDescriptions, TimingGuarantees, TimingRequirements and probably TimingResource are never reached. The null path is effectively dead beyond its first step.

The smallest change that keeps the existing shape is to make each early return conditional on a real object being passed. With a specific child, the first matching branch still clears or removes it and returns, exactly as now. With null, control falls through every branch, so each single-valued part is set to null and each collection gets DeleteChild(null). I considered alternatives. One is a separate clear-all routine. Another is splitting the method into a null block and a match block. Both would duplicate the list of parts, and that list would then have to be kept in sync by hand. The conditional return keeps one list and fixes the behaviour in place.

The same early-return pattern appears in many sibling classes: annotation-like classes with Label/AnnotationText, the timing-specification classes, the DHCP configuration, the CompuScales holder, and others. All of them need the same treatment. A few classes chain their branches with "else if" or a bare "else" instead of returns, which has the same effect: a null argument stops after the first part. Those chains have to become independent ifs, each followed by the conditional return, so that null cascades through them as well. I still need to search the project for any remaining occurrences of the pattern so that no class is left behind.

There are some edge cases to check. Collections are asked about Contains(objectToBeDeleted as IX). An object of another type casts to null, so the question becomes whether the list holds a null. That should be false, but it is worth confirming the collections never store null. For a null argument, the collection DeleteChild is relied on to clear the whole list. That probably holds, since the pattern already depended on it for the first branch, but I should verify it. Whatever follows the TimingResource branch, for an object that is not a child at all, stays as it is.

Tests should pin down both paths. After DeleteChild(null) on a fully populated element, every single-valued part is null and every collection is empty, not just the short-name fragments. After DeleteChild on one specific child, for example LongName, only that part is cleared and Desc, AdminData and the collections are untouched. Removing one item from TimingConditions should leave the other collections intact. The same pair of tests is worth repeating for one of the former else-if classes, so that the second part is shown to clear on null and to stay untouched when the first part is deleted.